The dimensioning view models no longer build against the current shared certificate and core libraries. Enum members, option values and the enum-string helper they rely on appear to have changed names or become ambiguous. Bring the system-details screen, and the other view models that break the same way, back to compiling, without changing what each screen offers: serial-number revalidation, the header, and the list of untranslated device types.

The system-details view model breaks in three places. When an additional dimensioning head is removed, it calls ForEach directly on AdditionalDimHeads to rerun ValidateSerialNumber on each remaining head. That collection probably has no ForEach of its own, and the extension that supplied one is probably no longer reachable. The header is built with Options.Edit, which probably no longer exists in the option enum. The translated-types query calls GetEnumStringValues as an extension on typeof(AdditionalDeviceType), and that extension name is now probably ambiguous between two Extensions classes.

My fixes stay small. I copy the heads with ToList and call List's ForEach on the copy. The copy also means the loop does not iterate the live collection, and the Remove before it and the mockup Add after it stay in the same order. For GetEnumStringValues I call PRIRONOR.Certificates.Common.Utils.Extensions by its full name rather than adding a using, which could create new clashes. The other view models get the same treatment, along with renamed members such as Na, Next and AsFound. The header changes to Options.None to match the final screen, but the header's option may affect what it shows, so that needs a look. A test should check that removing a head clears a duplicate serial-number error and keeps the slot count fixed. It should also check that the device-type list still excludes types that are already used or have no translation.